In the FLyingSpiral enemy class, the local variables that hold the result of finding all spiral enemies are named as if they held audio sources. This makes the startup and Death logic misleading to read. The names should say what the collections actually hold, with no change in behavior.

Two places call FindObjectsOfType<FLyingSpiral>(): the startup code that sets soundIsAlreadyPlaying, and Death. Both store the result in a variable named mainAudioSources. At startup the loop variable is audioSrc, so the check reads audioSrc.mainAudioSource, which looks like an audio source with its own audio source. That result is an array of FLyingSpiral components, not AudioSource objects. Death already names its loop variable spiral but still iterates over mainAudioSources.

I'll rename the array to spirals in both methods and the startup loop variable to spiral, which matches Death. Loops, conditions and the break stay exactly as they are. This is a rename inside method scope only, so nothing outside the class is affected. The field mainAudioSource keeps its name because it really is an AudioSource. No test is needed beyond confirming the class still compiles and behaves the same.